When a patient record is imported from XML, every contact field overwrites the address. City, state, postal code, phone and email all end up in the address slot. As a result, imported patients lose their street address and the other contact fields stay empty. Each XML element should fill its own field.

In the block that copies contact details from `patientNode` into `info`, each element is guarded by a null check. Every branch assigns to `info.Address`, though, not only the `Schema.Address` one. Because the branches run in order, the last element present wins. A record with an email stores the email as its address, and City, State, PostalCode, Phone and Email are never set. This looks like a copy-paste slip, so the fix is to point each branch at its matching property on `info`. I am assuming those properties exist with the same names as the schema keys, which still needs checking against the info type.

The null checks stay as they are, so a missing element still leaves its field at its default. A test should load a patient node with all six elements set to distinct values and check that each property holds its own value. It should also check that the Address value survives when later elements are present.